When an explosion takes the player's last life, the stage fails, but the death is not recorded as caused by an explosion. Other deaths record their cause, so this one should too, and "Dead by Explosion" should appear in the log. Two flows also lack test coverage. On a stage, retrying should show an interstitial and reload the scene only after the ad has closed. That should hold for both the normal retry and the boosted retry. Collecting five magnets in a row should start the fever flight, which should end cleanly once the fever time is up.

Today the explosion component handles a player hit by calling Life.Instance.DecrementLife with the DEFAULT damage type and then deactivating itself. Nothing marks the cause of death, so when that hit takes the last life, the failure does not say the player died by explosion. The fix in the component is small: after the decrement, if GetLifePoint() is at or below zero, call DeadByExplosionOn(). I check "<= 0" rather than "== 0" in case a hit ever drives the count below zero. The test needs a blast it can hit more than once. It builds an "explosion" object with a trigger CircleCollider2D and the explosion component. While life is above zero, it reactivates the blast, touches it and runs two seconds. It then runs five more seconds and asserts STAGE_FAILED and "Dead by Explosion" in Fresh.Log. The log line probably comes from DeadByExplosionOn or from whatever reads the flag. That still needs a look, but the test pins the outcome either way.

The retry test currently counts scene loads right after tapping RetryButton. The stage fixture gives AdMobManager a denominator of 3, so most asks show no ad. A new manager comes with each scene and probably counts from zero every time, so "every third" never really applies across retries. I'm dropping the denominator so every ask shows an interstitial, as at Home. The test then asserts that one interstitial has been shown right after the tap. It also asserts that the scene count is still 1 at that moment, so the reload waits for the ad. After 1.5 seconds the count is 2. BoostRetryButton gets the same treatment: run 1.5 seconds, then expect two interstitials and three loads.

The fever test uses Stage_Informer_1. Touching magnet1 to magnet4 must not start fever, and magnet5 must. FeverStar and MagnetFever must then be active, and since Obj finds only active objects, fetching them proves that. The star state must be on. Within one second the player should advance between 55 and 61 units. After getConfigured fever time, via CommonData.Instance.getFeverTime(), fever must be off and both objects hidden. I keep the object references from the start because they cannot be re-found once they are inactive.

For this to run, the fixture needs more than the magnet row, which comes from the Magnets helper in the first segment. The fever flight probably moves the background and drops stars. So the background layers get real parts instead of empty arrays, and a CreateStarParts object gets the star item as its template. To support that, Item now returns the object it builds.